The crew-interact action has its own value in the action enum, so it is treated as a separate kind of action. It should do exactly what leaving a seat does, so that any input or message using the crew-interact name ends up leaving the seat.

Right now `ActionKind.CrewInteract` is a distinct member with byte value 33, between `SetView = 32` and `SetRepairRole = 34`. Whatever handles `LeaveSeat` probably never sees it. The enum already groups synonyms in an alias block: `Exit` and `LeaveStation` map to `LeaveSeat`, and many names map to `EnterSeat`. The simplest fix is to drop the standalone member and add `CrewInteract = LeaveSeat` to that block, rather than adding a new handler branch that duplicates the leave-seat logic.

Some side effects need checking. Value 33 stops having a name. Anything that stored or sent 33 would then decode to an unnamed value, so I need to check for that. Any `switch` with both a `CrewInteract` case and a `LeaveSeat` case would have duplicate case labels and fail to compile, so I need to search for those too. Because of the aliases, `ToString` on this value may return any of the synonym names. A test should check that `CrewInteract` equals `LeaveSeat` and that parsing "CrewInteract" by name gives the leave-seat action.